Removing a handler from the single-handler events on this component (OnBeginRubberBand, OnContinueRubberBand, OnEndRubberBand, OnDataLoading, OnDataRendered, OnDrawLandmark, OnMapImageRequest, OnLandMarkAction, OnZoomPan) often does nothing. The common `control.OnZoomPan -= this.Handler` pattern builds a new delegate object, so the stored handler stays in place and keeps firing after the caller has unsubscribed. Removal should clear the event whenever the passed delegate is equal to the stored one, meaning the same method on the same target, not only when it is the very same object. The same fix is wanted in the other components that use this single-handler event pattern.

Each of these events holds one handler. The add accessor replaces the stored delegate, and the remove accessor clears it only when `(object)get_X() == (object)value`. Casting both sides to object forces a reference comparison and bypasses the delegate equality operators. A method-group conversion or a fresh `new SomeEvent(obj.Method)` creates a new delegate instance on every use. So a caller who subscribes with `+= Handler` and later unsubscribes with `-= Handler` passes a different instance, the check fails, and the old handler remains attached.

I plan to compare with `object.Equals(get_X(), value)`. That dispatches to the delegate's own Equals, which compares target and method (and the invocation list for multicast delegates), and it tolerates null on either side without an explicit guard. I could drop the casts and rely on the delegate `==` operator, but its behaviour depends on the static types involved, and the event types vary across these components. `object.Equals` reads the same everywhere and states the intent directly. I am keeping the replace-on-add, clear-on-remove semantics rather than moving to `Delegate.Remove`, because callers probably rely on there being only one handler.

On edge cases: if nothing is stored and null is passed, Equals returns true and setting null again does nothing. If a handler is stored and null is passed, Equals returns false, so the handler stays. A lambda that is re-created with a different closure object is still unequal, which is correct. The identical pattern appears in many other components (OnChange, OnDataRendered, OnFileSelect and so on) and should change the same way, so a few cases are not left behaving differently. Tests should check four cases: subscribing with a method group and then unsubscribing with a new method group on the same instance leaves the getter null; unsubscribing with the same method on a different target keeps the handler; unsubscribing a different method keeps it; and passing null never clears a stored handler.